In the daylight configuration, the diagram draws wrong lines near the right end. If the only real values after a gap are among the last entries of the sorted point list, they are ignored. The line then drops to 0 at the right edge when it should run to the real value. Separately, in expert diagram mode with light-sensor dependence on, the diagram does not update at all. The diagram should always use every real value in the list, and it should refresh in expert mode whenever light-sensor dependence is active.

The drawing code walks forward through `_pPsorted`, and the same way through `_pPsorted2`, to find the next real value after a point. Gaps are filled with the marker 100000. Each loop reads the entry at `zaehler`, increments it, and stops once `second` is no longer the marker. After the loop, if `second` is still 100000, the line is drawn down to 0 at the right. The trouble is the second stop condition, `zaehler + 2 >= Count - 1`. It ends the search as soon as `zaehler` reaches `Count - 3`. Real values in the last few slots are never read, so a line that should end on a real value near the end falls to 0 instead.

The fix is to stop only when the list is exhausted, with `zaehler >= Count`. Each iteration reads index `zaehler` before incrementing it, so with this bound the last index read is `Count - 1`, which is still valid. The existing comment describes the old early cut-off, so I am rewriting it to say that the search ends at the end of the list and that the marker remains only when no real value is left. The same condition occurs in four loops over `_pPsorted` and four over `_pPsorted2`, and all eight need the same correction. If I fix only some of them, the curves will disagree with each other. I am keeping the do-while shape and the marker test as they are. The post-loop handling of 100000 already does the right thing once the search covers the whole list.

One edge case needs a look. In a do-while the first read happens unconditionally, so if a loop can ever start with `zaehler` already at `Count`, it will index out of range. The old bound did not protect that first read either, but I should check where each loop's starting index comes from.

The second problem is the early return in `UpdateDiagram` when `ExpertModusDiagrams` is set. That guard also blocked updates when `LightSensorDependence` is on, which is exactly when the curve has to follow the sensor. I am narrowing it to return only when expert mode is on and light-sensor dependence is off. This makes the import path matter. It used to set `LightSensorDependence = true` while the guard was still active, counting on `UpdateDiagram` doing nothing so the imported axis survived. That side effect no longer holds. Instead, the caller sets `LightSensorDependence`, and the axis with it, before the import, and the import routine stops setting the flag itself. The callers of that import routine probably still need checking to confirm they all set the flag first.

Tests should cover a sorted list whose only real value after a gap sits at `Count - 1` and one at `Count - 2`: the line must end on that value, not on 0. A list with markers all the way to the end must still drop to 0. For `_pPsorted2` the same cases apply. For the guard, expert mode with light-sensor dependence on must redraw the diagram, expert mode with it off must not, and an import must keep the imported axis.